The timeline node types still sit in the old Zenbera namespace, while the new timeline code (the Timeline class, the selected-node pointer, the tree-building module) lives in Da and uses the shared types from Da.Shared. Those callers also read node and per-period fields under several names, such as children, parentIdx, partition, nodes and listIndex, that TimelineNode and PeriodTimelineEventNodes do not answer to today, so the timeline code cannot compile against them. The node types need to live alongside their callers and answer to those names, without changing the stored data or how nodes compare.

Today TimelineNode is an immutable node: the constructor sets every private field (_id, _period, _nodeType, _simulationPartition, _targetFinishStats, _description, _pushPullSummary, _parentNode, _childNodes and so on), and the public side is read-only. PeriodTimelineEventNodes holds _all, _progress and _synthetic the same way, and both print through "%+A". The whole file is declared in namespace Zenbera, so Da code cannot see it without a qualifier, and the names callers use for these fields do not exist on the types.

I move the file into namespace Da and add using Da.Shared. The push/pull summary type is then reached as Shared.PushPullSummary from inside Da. For the names, I add expression-bodied read-only properties that each return an existing field. I keep every name a caller uses, even when several point at one field: ago, idx, nodeId and listIndex all return _id, and agq and type both return _nodeType. I prefer this to renaming every call site, because the callers are spread over many files and some use different names for the same field. Plain getters add no state, so immutability and the equality rules in the class comment stay as they are. Some names are odd. ident returns the period, endOffsetMinutes returns the partition, and the short names like agp or ahb have unclear meanings. I keep them exactly as callers read them, and I add doc comments where the meaning is known.

Any other code still in Zenbera that refers to these types needs its namespace or usings updated; that still needs a look. I should also check whether "%+A" on these classes starts listing the new public properties. If it does, ToString output grows and its comment may need updating. A test should build a node and a period-node set and check that every alias returns the same value or reference as its field. It should also check that the children and nodes aliases return the same collections and that equality between nodes is unchanged.